Several sound volume controls behave wrongly in SoundPlayer. When the player has switched BGM off, a track started with a fade still fades up to full volume, and a track started with a delay plays at its volume anyway. A fade-out requested right after a fade-in does not bring the music down to silence. The volume passed to PlaySE is ignored, so every effect plays at the clip's own volume. The BGM off setting should be respected on every start path, a fade-out should always reach silence, and callers should be able to scale effect volume.

PlayBGMFade always sets BGMFadeFlag to 2, so the update loop ramps the source up to BGMFadeVol whatever volume.IsBGMOn says. The fade starts from 0, so if I leave the flag at 0 when BGM is off, the track starts and probably stays silent. I still keep BGMFadeVol as the target, so turning BGM back on has a value to work from. PlayBGMDelay has the same gap: it writes vol straight into BGMsource.volume. It should write 0 when BGM is off and still record vol in BGMFadeVol.

The fade-out bug is in FadeBGM. It sets the flag and the target volume but leaves BGMFadeCoef unchanged. After PlayBGMFade the coefficient is positive, vol / time, so a fade-out that follows keeps adding volume and never reaches 0. FadeBGM takes no duration, so I can't compute a new rate. Instead I keep the last speed and set its sign from the direction: negative magnitude for Out, positive for In. One edge case is a track started with PlayBGMDelay. There the coefficient is 1.0f, so a later fade moves at one volume unit per second, which seems reasonable.

In PlaySE, the source volume comes only from the clip's AudioSource, and vol is dropped. Multiplying the two keeps each clip's own balance and lets callers scale it. I should check that existing callers probably pass 1 or rely on the default, so current levels don't change.

The tests should pin down several cases. A fade-in followed by FadeBGM Out should end at volume 0 with the source stopped. With BGM toggled off, both PlayBGMFade and PlayBGMDelay should leave the source at 0, and the test should turn BGM back on and stop the track afterwards. PlaySE with a volume argument should give a source whose volume reflects that argument.